The TR work order screen compares the user's services permission against an older per-feature enum. Permission checks elsewhere now use a shared access-level enum, so this screen is out of step and may not build. The submenu item for services should show only when the property shows services on mobile and the user has at least read access.

Right now this activity shows submenu item 305 based on two things: WorkOrder.PropertyShowServicesOnMobile, and AppGlobal.User.ShowServices compared with ShowUserServices.WithinPms. Related TR code is moving ShowServices, ShowServiceDollarValues and CanCloseWorkOrder comparisons over to FeatureAccessLevel.Read. So this file should use the same level, or the services check will behave differently on this screen than in CanAddService and CanCloseWorkOrder. It probably won't compile either, once ShowServices is no longer typed as that old enum. I'll compare against FeatureAccessLevel.Read and not a higher level, so the check matches what the sibling checks treat as the lowest level that allows access.

The imports also need cleaning up. Extensions and Data should be referenced with using static. The TR Mappers and Device namespaces look unused here, but I still need to confirm that nothing in the rest of the file depends on them.

A test should pin down that item 305 is hidden when ShowServices is below Read or the property flag is false, and shown when both conditions hold.